When the scrap quantity screen opens with no OP selected, it falls back to the first open OP for the OP number label. The "current quantity" it shows, though, is not that OP's last reported quantity. The screen should show the last reported quantity of the OP it actually displays, so operators see consistent information.

The screen's setup starts by calling getTr_OPQtdUltApont with updto.getOPSelecionadaDTO().idOPEmAberto. Only after that does it check whether nrOP is null. When it is, it takes listaOPs.lista[0] from getListaOPsEmAberto and makes that the selected OP. So the quantity query runs against the empty or unset selection from before the fallback. lblNrOP then shows the first OP's nrOPEstendido, while lblQtdAtual shows a quantity that does not belong to it. The fix is to move the quantity lookup to after the fallback, so it reads the id of whichever OP ends up selected. I prefer this over writing a second lookup inside the null branch, because the single call covers both paths. When an OP is already selected, the behavior stays the same.

One edge case stays as it is: an empty OP list would still fail on lista[0], and that is outside this fix. The test should open the scrap screen with a fresh, empty iwsColetaDiscretaOPEmAbertoDTO after production has been reported for OP 1000. It should then assert that lblNrOP reads "1000-01" and that lblQtdAtual reads "25".